Several handlers and helpers in the CG events code use meaningless placeholder names. These include the tile action handler's arg1 through arg4 and the skip-button bounds helper's num and num2, and the console command handlers in the mod entry have the same problem. This makes it hard to tell which value is the location, the action arguments, the player or the tile, and what the layout numbers mean. I want descriptive names that read clearly, with behaviour left exactly as it is.

TileAction_CG takes a GameLocation, a string array, a Farmer and a Point, but they are named arg1 to arg4. The body only uses the array. It returns true when there are one or fewer entries. Otherwise it reads a transparency bool at index 2 and a float scale at index 3 through ArgUtility, then calls ShowCG with the picture name at index 1. Calling that array "args" and the others location, player and tile makes the index comments match the code. In skipBounds, num is the 4x draw scale and num2 is 22 source pixels times that scale, so I'll call them scale and width. I'll keep the 15 * scale height and the 8 and 64 offsets as they are, and I won't pull them out into constants. The aim is clarity, not a layout change.

This is a pure rename, so the comparisons (Length <= 1), indices, defaults (false, 1f) and arithmetic must stay identical. Parameter names don't affect delegate registration, so the tile-action hookup should still bind. The console handlers in the mod entry follow the same (command, args) convention. There, the DD comment that mentions arg2 indices needs updating, but its "Arg1:"/"arg2:" log prefixes are output text, not identifiers, so I'll leave them. A build plus a manual check that the CG shows and the skip button sits in the same spot is enough to cover it.